When the game state is recreated, asking the server manager for a player's game state API can hand back a cached object that was built around the previous state and command system. The new menu system needs a current API, and single-player callers should get player 0's without passing an index.

GetGameStateApi builds an API lazily on first request and caches it per player index in serverApis. The setup loop makes a fresh empty GameStateData, a new CommandContext and a new CommandSystem for each player, but it leaves that cache alone. Once an API has been built, it probably keeps pointing at the old state and command system after the loop runs again. Clearing serverApis[i] in the same loop, right where gs[i] and commandSystem[i] are replaced, keeps the cache tied to the objects it wraps. The next request then rebuilds the API against the new data. I prefer this to rebuilding eagerly, because it keeps the existing lazy path as the only place where an API gets built.

The MenuManager hands each menu that has no game state yet the result of GetGameStateApi(0), and menu widgets receive that same object. Most callers are single-player, so I default playerIndex to 0. Existing calls that pass an index are unaffected. It is still worth checking whether anything holds an API across a reset. A test should set up the game, fetch an API, run the setup again, and check that a new fetch returns a different instance that reflects the new state.